Several of the static server wrappers take a `ref string msg` but never pass the server's message back. GetEntryList, GetEntryListOneSp, GetSPAccList, gettest and gettestmsg all leave the caller's `msg` exactly as it was passed in, so errors and status text from the server are silently lost. gettest is also wrong in another way: it always returns a fresh empty table and throws away the table the server built. These wrappers should behave like the ones that already work. Whatever the server writes to `msg` should reach the caller, and gettest should return the server's table when a server object is set.

Every one of these wrappers follows the same pattern. It builds an `object[] args` from the parameters, calls `serverObject.GetType().InvokeMember(...)` on it, and copies the results back out of the array. For ref parameters, managed reflection writes the callee's final values back into that array. GetEntryList and GetEntryListOneSp copy `args[0]` back into `dtList` and stop there. GetSPAccList does the same. The message the server set through its ref parameter sits in `args[2]` and nobody reads it. The comments even say so: "msg is not read back after this call". The method around line 315 already does the right thing with `msg = args[2].ToString()`, and its comment calls that out as the exception. The missing pieces are what break ref semantics for callers.

The fix for the three list methods is to read the slot back after the call, the same way the working method does: `msg = args[2].ToString()`. I keep the existing `ToString()` read so all these wrappers look alike. gettestmsg gets the same treatment at `args[1]`, since its argument order is `{ code, msg }`. I also drop the outdated comments that describe msg as not copied back. The one near line 315 changes from "Unlike" to "Like", because it now matches its neighbours rather than standing apart from them.

gettest needs more work. Right now it passes an inline `new object[] { code, msg }` to InvokeMember, so there is no array left afterwards to read `msg` from. It also ignores `nRes` and returns `emp` regardless. I pull the array into a local `args` so `args[1]` can be read after the call. I start `nRes` as `emp` rather than null, and return `(DataTable)nRes`. That gives the server's table when a server object exists. When `serverObject` is null, the method still returns the empty table, as it does today, instead of casting null. Initialising `nRes` to `emp` keeps the no-server path working without a separate branch.

I could give gettest a ParameterModifier like gettestmsg has. For managed targets, though, reflection writes by-ref values back into the args array whether or not modifiers are supplied. The plain InvokeMember overload already used here is enough, so I leave that call shape as it is and only reuse the array. When `serverObject` is null, `args[1]` still holds the caller's original `msg`, so reading it back just reassigns the same value.

I haven't checked the other wrappers in this class one by one for the same gap, and they still need a look. The five methods here are the ones whose comments or shape show the missing read-back. Callers who today ignore `msg` after these calls aren't affected. Callers who assumed it stayed unchanged will now see the server's text, which is the point.

Tests should drive these wrappers against a fake server object assigned to `UpdateEntity.serverObject`. For GetEntryList, the fake adds a row built from `hashCondition["no"]` and sets `msg` to "1 row". The test should check both the returned `true` and that `msg` comes back as "1 row". For gettest, the fake returns a DataTable named after `code` and sets `msg` to "test " + code. The test should assert that the returned table is that one, checked by its table name, and that `msg` carries the text. A further case with `serverObject` null should confirm gettest returns a non-null empty table and leaves `msg` alone. Each test should reset `serverObject` afterwards, because the field is static and shared between tests.